The scene-scripting manager and several neighbouring map and UI scripts are cluttered with redundant code. There are casts and `as GameObject` conversions on calls that already return a GameObject, `.gameObject` on objects that already are GameObjects, `.transform` on values that already are Transforms, and a local called `trimText2` with no `trimText` beside it. None of this changes behaviour, but it makes the scripts harder to read and trips IDE and analyzer warnings. The goal is to tidy these spots so the code says only what it means, with no change to runtime behaviour.

In the event manager's chapter-start branch, the code calls `startChapter.gameObject.SetActive` both when showing the chapter title and when hiding it six seconds later. Since `SetActive` is a GameObject method and `startChapter` is used directly elsewhere, `startChapter` is a GameObject, and `.gameObject` just returns itself. The credit panel is created under `stagingObj.transform.parent.transform`, and `parent` is already a Transform. Object spawning does `GameObject.Instantiate(pre, ...) as GameObject`, where `pre` is already a GameObject, so the generic `Instantiate` overload returns a GameObject and the `as` does nothing. The command-list builder names its trimmed string `trimText2`, which suggests a sibling variable that isn't there.

Each of these is pure noise. I'll drop the extra accessors and casts and rename the local to `trimText`. One alternative is to suppress the warnings. Another is to change `startChapter`'s declared type. But the point is readable code with identical semantics, so removing the redundancy is the honest fix. Edge cases stay the same. If `Resources.Load` returns null, the `as GameObject` on the load still yields null, and `Instantiate` fails the same way with or without the trailing cast. Parenting via `parent` and via `parent.transform` is the same object, and `worldPositionStays` remains false.

Before renaming, I need to check that no other `trimText` already exists in the enclosing method's scope. A clash would either fail to compile or shadow something. The same cleanup applies elsewhere. The start screen's credit button has a trailing `.gameObject` and a `parent.transform`. The map box and map manager use `as GameObject` and `(GameObject)` casts on `Instantiate`. The map manager also has throwaway temporaries around `CreateEntranceTile` and `ObjMove`, and the map object has a single-use `reload` vector. Inlining those keeps the style consistent. Other call sites with the same patterns probably exist and deserve a sweep.

There's no behaviour to pin down beyond "unchanged". A quick play-through should confirm it. The chapter title should appear and disappear on cue. The credit panel should open from both the start screen and the ending, parented to the same canvas, and close on its button. Map tiles and scripted objects should spawn at the same positions, and command lists should still parse from the trimmed, slash-split text.